Several GameObject and Transform helpers fail on objects at the top of a scene. Asking a root object for its previous or next sibling, or matching a root transform to another transform, throws instead of working. Copying a built-in component such as a CanvasGroup onto another object with AddComponent(component) also breaks, because only MonoBehaviour-derived types are handled properly. Root objects should treat the other roots of their scene as siblings, and copying a built-in component should copy its settings while leaving it attached to its own object.

The sibling helpers always go through go.transform.parent, using GetChild and childCount. For a root object the parent is null, so they throw. Match has the same fault, because it calls matcher.parent.InverseTransformVector. For root objects the scene is the natural container. GetSiblingIndex on a root gives its place among the scene roots, so I can use go.scene.rootCount for the upper bound and go.scene.GetRootGameObjects() for the lookup. In Match, a root's local scale is its world scale, so with.lossyScale can be used directly. GetRootGameObjects allocates an array, but that only happens on the root path, and calling the Transform API there isn't possible anyway.

The component copy walks up the type hierarchy and copies declared properties until it reaches typeof(MonoBehaviour). A built-in component like CanvasGroup never passes through MonoBehaviour. The loop probably keeps climbing through Behaviour, Component and Object toward a null base type, and may copy base-level state or throw on the way. Stopping at Behaviour or Component as well keeps the copy to the component's own declared properties, such as alpha.

A test should create two root GameObjects and check three things: second's previous sibling is first, first's next sibling is second, and second has no next sibling (null). It should give first a scale of 2, match second to it, and expect that scale on second. Finally, it should copy a CanvasGroup with alpha 0.5 onto second and check both the alpha and that the copy's gameObject is second.